The advert-log code refers to the same log source types under different enum names in different files: Campaigns, Campaign and Adjustment; AdGroups, Groups and Group; Ads, Product and ProductAd. Where a member is turned into a string with ToString() and stored as a SourceType, its name has to match the value the log queries filter on, and today it often does not. I want one consistent set of names that reads the same as those stored values, such as campaigns, adGroups, productAds and keywords. I also want clearer names for the "no entry point" and "rule" module types. Every caller should agree again.

In this file, the advert-log query builder switches on req.AdvertType and picks a join template for each case: Campaigns, AdPosition, AdGroups, Ads, Keywords and Portfolios. Each template filters Amazon_AdLog by a hard-coded SourceType literal: 'campaigns', 'adposition', 'adGroups', 'productAds', and a keyword block for Keywords. The Portfolios case has no SourceType condition. Later, a filter on req.advertModuleType is added unless the value is Unkonw. RuleName matches the id against RuleId, and any other value matches it against SourceID. A separate method builds SQL only when the type is Campaigns.

The cause is that the enum's member names have drifted from the strings they stand for. Other files write logs with AdvertApiTypeEnum.Campaign.ToString(), Groups.ToString() and Product.ToString() as @SourceType. Those produce "Campaign", "Groups" and "Product", while the readers here filter on 'campaigns', 'adGroups' and 'productAds'. Another reader switches on yet another set of names: Adjustment, Position, Group, ProductAd. Because the string value comes straight from the member name, the clean fix is to name the members exactly as the stored values: campaigns, adGroups, productAds, keywords, portfolios, plus placement for the placement case. Then ToString() and the SQL literals agree. I prefer this to keeping PascalCase names and adding an attribute or a lookup table. The code already leans on ToString() directly, and a second mapping is one more thing that can drift. In the same pass I rename AdvertModuleTypeEnum.Unkonw to None and RuleName to Rule, because the misspelling and the vague name obscure what the branch does.

Renaming the members means the shared enum definitions change, and every reference across the project has to follow. That covers this file's switch and the campaigns-only check, the other log reader's switch, and the log writers that pass SourceType strings. Any other switch or comparison on these enums also has to change, or the build breaks, which at least makes missed spots obvious. The same clean-up is touching OperateTypeEnum (Add and Update) and CampaignTypeEnum (sp, sd, sb), so those references need the same sweep. The comment about the RuleName entry point should now say Rule.

There are edge cases around anything that depends on the names outside the code. If a request DTO is bound from JSON or a query string by enum name rather than by number, the renamed members change what callers must send. That probably needs a look at the API layer and any front end. If any of these enums are persisted as strings in other tables, the old names there would stop parsing. For the placement case the SQL still filters on the literal 'adposition', not on placement.ToString(). The switch only needs the member to exist, but whoever writes placement logs should be checked for the string they store. Integer values should stay as they are, so that anything stored or sent numerically still maps to the same members.

The switch bodies and SQL templates stay as they are. Only the case labels and the comparisons change, so the generated SQL for each type should be identical to what it was.

A test should pin down that campaigns, adGroups, keywords and productAds turn into exactly the SourceType literals the readers filter on. For each AdvertType, it should check that the builder produces the expected join template. It should check that None adds no module condition, that Rule produces a RuleId match and that other module types produce a SourceID match. It should also check that the campaigns-only SQL path is still taken only for campaigns.